The kind of document or report (invoice, receipt, till report and so on) is defined inside the template-permissions model, so the layout code has to spell out its full nested name everywhere. It is stored in documents, tills and layouts, so it should stand on its own where layout code can use it by plain name. Stored values and existing layout file names must keep working.

Today GetPath and GetReport take a LorneRex.Database.Model.Sablon_Yetkileri.EvrakTipi. The layout sync casts sablon.tip to Model.Sablon_Yetkileri.EvrakTipi before rebuilding the path of the file it just deleted. The need is ownership, not behaviour. The document kind is shared by documents, tills and layouts, and it is stored as a byte, yet it lives nested in one model. I am moving it to a top-level EvrakTipi : byte in LorneRex.Database.Tasarim. That is this file's own namespace, so the signatures and the cast can use the bare name. I could have added a using alias and left the enum nested, but that keeps the odd dependency of layout code on the permissions model.

Two things must not move. The file path is built from the member name, so renaming any member would orphan saved .frx files. The byte cast depends on the numbers, so every member has to keep the same value it had before. All other references to Sablon_Yetkileri.EvrakTipi across the project probably need updating too. A test should pin that GetPath still yields names like "-SatisFaturasi.frx", and that casting each stored byte gives the expected member.